When a sign-in finishes while the stored access token has already expired, storing the newly issued tokens can kick off a token refresh with the old refresh token. That refresh can overwrite the fresh tokens and fire extra change notifications. A sign-in should store exactly the tokens it was issued and notify once.

StoreToken decides whether to notify listeners by comparing the incoming access and refresh tokens with the current ones before overwriting them. For the access token it goes through the AccessToken getter. That getter apparently starts a refresh when the token has expired, so calling it here, during a sign-in with an expired stored token, probably sends the stale refresh token to the server. That could replace the tokens we are about to store or raise a second change event. The comparison only needs the stored value, so I read ProductSettings.AccessToken directly, and I say why in the comment. The refresh token comparison can keep using RefreshToken, assuming its getter has no such side effect. The assignments after the comparison are left as they are.

For the test, I extend the sign-in test. After the first sign-in, set TokenExpiration to DateTime.MinValue and run the in-app login flow again. Wait until exactly one token change has been seen, allow a short delay, and assert that the count is still one. Then check that the stored access and refresh tokens still match what the server issued for the login state.